The charts samples center lists a "Data source control" example: a chart shown beside the grid of its data source, under the data sources binding group. We want that sample gone from the navigation tree, and the test's expected sample count should match.

The charts samples builder registers each example with AddNode under its group node. The data sources binding group currently includes an entry for DataSourceUserControl with a localized title and description. We no longer want to offer it, so I am dropping that AddNode call and leaving the other data source samples in place. I am not touching the DataSourceUserControl type itself in this step. Whether anything else still refers to it, or whether it can be deleted later, still needs a look.

The tests are affected. The form test counts samples in two ways: through Samples(form), and by walking every tree node whose NodeType is "Sample". Both expect 222 now and should expect 221, because exactly one leaf goes away. The top-level count of 9 nodes, the initially selected first node, and the GettingStartedControl description check all stay as they are, since the removed entry sits inside a group.